The app's NotificationType enum members are being renamed to match the names the backend uses, such as InterviewScheduled, TimeSheetReminder, Pay and OnBoardingVideo. The notification view model still refers to the old members: ScheduleInterview, CompleteYourProfile, UpdateYourProfile and TimeEntry. Once the enum changes, that view model no longer compiles. It needs to follow the new names, and each notification type should keep the navigate button and button label it shows today. Nothing visible to users should change.

In the view model, NavigateButtonTitle switches on _notification.Type to choose a translated label. ScheduleInterview maps to "ViewJobLocation". CompleteYourProfile, UpdateYourProfile and CheckForUpdatesOnProfile map to "UpdateYourProfile". TimeEntry maps to "SubmitTimecard", and DenyTimeEntry maps to "ReviewTimecard". ShowNavigateButton is a long OR over the same kinds of types. Now that the enum members take the backend names, every reference to a removed member breaks the build.

The fix is a rename where each old member maps to its new one. ScheduleInterview becomes InterviewScheduled, CompleteYourProfile becomes IncompleteDetails, UpdateYourProfile becomes ReviewProfile, and TimeEntry becomes TimeSheetReminder. The icon helper already uses TimeSheetReminder where it used Timecarddue, so I should check the enum to see whether TimeEntry and Timecarddue have merged into one member or were separate before. If they merge, the timecard handling elsewhere needs a closer look. I'm keeping the edit mechanical and not restructuring, for example by deriving ShowNavigateButton from whether the title is non-null. The doc comment says the list deliberately controls visibility on its own, so a type can have a label and still hide the button.

ShowNavigateButton checks TimeEntry twice. After the rename it checks TimeSheetReminder twice, which is harmless, and I'll keep that duplicate so the diff stays a pure rename. Other users of the old names, such as the icon helper and the payload factory, are being updated in the same change, but I still need to search the whole project for any stragglers. A useful test would build a notification of each renamed type and assert both the title key and the ShowNavigateButton result, so that a rename can't quietly swap a mapping.